The app test base should start every test from an empty isolated store without removing the store itself, because the new storage and photo tests write nested folders into it. When the phone log contains an unhandled exception, the failure should show that exception text, not an uninformative message.

Today the setup calls `store.Remove()` on the user store for the application. That discards the whole store rather than just its contents. The new tests write files and nested folders such as "all/thumb1.jpg" and "x/thumb3.jpg" and then compare what `Stored` returns. So I want each test to begin with the store present but empty, probably because removing it can interfere with the phone process that opens the same store. I'll add a small recursive helper that deletes the files in a folder, then empties and deletes each subfolder. It joins names with "/" and matches with the "*" pattern at every level, so deep trees and odd folder names such as "x\small" are cleared bottom-up. A test should be able to write into a folder a previous test left behind and still see only its own files.

In `Dispose`, `Assert.DoesNotContain` on the whole log gives a poor message. I'll read the log once and assert it does not contain "unhandled exception". The failure message will be the log from the first occurrence onward, clamped at zero, so the trace is visible when a test fails.